In the WebView2-based browser, sites that require HTTP basic authentication cannot be signed into. The host is asked for credentials, but the user's answer, whether credentials or a cancel, never reaches the page request. Basic-auth prompts should work end to end, as they do for users of the existing browser callback interface.

Today _Browser_BasicAuthenticationRequested passes a parameterless WV2AuthCallback to Callback.GetAuthCredentials. That callback's Continue and Cancel are empty, and it has no reference to the CoreWebView2BasicAuthenticationRequestedEventArgs. So whatever the host supplies is dropped, and WebView2 proceeds without credentials. I'll pass args into the callback. Its constructor will get a deferral from args, because GetAuthCredentials may answer after the handler returns and WebView2 must keep the request pending. Continue will fill Response.UserName and Password, Cancel will set Cancel, and both then complete the deferral. A helper will complete it once and null it, so a second call is harmless. If the host never answers, the deferral stays open, so it's worth checking whether Dispose should complete it too.

Separately, _Browser_NavigationStarting will record e.Uri in _cookies, keyed by e.NavigationId. The field name is unclear, so I need to confirm how it is declared and what reads it. Tests should cover a basic-auth server: Continue with valid credentials loads the page, and Cancel stops the request.